The Powerup class has misspelled identifiers: the particle-state field is named "Playng" and the Init parameter is named "forceceShow". Similar typos appear in other road-object and event classes. These names make the code harder to read and search. The fix should correct the spellings throughout without changing any behavior.

In Powerup, the bool field m_ParticleIsPlayng tracks whether m_Partcile has started. Init resets it to false. In the update path it is checked: when the player's z-distance is below DZ_PARA_ATIVAR_PARTICULA and currentPowerup isn't none, the particle plays once and the flag is set. Init's forceceShow parameter is copied straight into m_ForceShow. Both names are plain typos. I am renaming them to m_ParticleIsPlaying and forceShow. This is the same cleanup I am doing in StepTutorial (a → action, otter → other) and in PlayerOnSurfaceLandEvent (playerIsDyng → playerIsDying).

The field is private, so only this class can reference it. A parameter rename is invisible to positional callers. C# named arguments would break, though, so I need to search for callers that pass forceceShow: by name. I am leaving m_Partcile and the Portuguese constant alone to keep this pass small, though they could be cleaned up separately. Nothing should behave differently. A compile plus a quick play-through is enough: the particle should still start once when the player gets close.